The headless host cannot run the app's database layer. Tests that go through DALServiceManager and its repositories, such as storing a project with its sections and sensors and reading them back after a reopen, need the object database to live in each test's own data folder. They also need the host to find the application class even when its assembly has not been loaded yet.

Today the headless startup sets GlobleValues.RootPath to the data folder and registers mock services. Nothing tells Realm where to put its files, so it probably falls back to its own default location. That means tests would share one database, and a reopen would not read back the right file. The fix is to set RealmConfigurationBase.DefaultDirectory to the same dataFolder right next to RootPath, so every configuration the DAL builds lands in that folder. Opening the same folder again then sees the same data. Separately, FindType only searches AppDomain.CurrentDomain.GetAssemblies(). An application class like "Core.DAL.LanviNo.App" lives in an assembly that is probably not loaded yet when the host starts. So I also load the Core.*.dll files from AppContext.BaseDirectory and search those after the already-loaded ones, keeping the same ArgumentException when nothing matches.

Loading an assembly that is already in the domain through LoadFrom should just return that same assembly. Still, the search loads the matching dlls one by one until the type is found, and that is worth keeping in mind. The test reset also has to clear the DALServiceManager singleton and Realm's open-store cache, because Realm keeps files open until every instance is closed. A test should store linked entities, restart on the same folder, and read them back.